When a test triggers a Yes/No message box, the test helper that closes open message boxes does not reliably give it the answer the test set. The prompt may get OK instead. So tests that depend on answering "No", such as declining to leave an unsaved page, cannot be trusted. Yes/No prompts should get the chosen answer.

The helper loops over open forms whose type name is "MessageBoxForm". It reads the private msgbox_text field to record the message. It then decides whether the box is a Yes/No prompt by looking in open.Controls for a Button whose DialogResult is Yes. If one is found it sets open.DialogResult to Answer, and otherwise to OK. My guess is that this message box form's buttons are not direct children carrying DialogResult.Yes, so the check comes back false. The prompt is then closed with OK, whatever Answer holds.

The form already keeps which buttons it was built with in a private msgbox_buttons field. Since I already use reflection for msgbox_text, I will read that field too and cast it to MessageBoxButtons. Checking that the enum name starts with "YesNo" covers both YesNo and YesNoCancel. If the field is missing the lookup gives Nothing, and I fall back to OK as before. OKCancel and RetryCancel boxes still get OK. A test should set UI.Answer to No, leave an unsaved page, and check that CheckSaveButton returns false and the page stays visible.